The story test suite does not yet cover the episode-zero clear and fail dialogues or the episode-one dialogues. Those are the scripts that step through lines on taps, stop at answer menus, switch portraits and CGs, play skip audio and load the next scene. Nothing guards that behaviour today, so a change to the pointer, the answer buttons or a dialogue script can break a story path without any test failing. I want tests that drive each of these dialogues the way a player would. They should tap through to the end, use the skip buttons, and check each answer branch's expressions and scene load.

The existing StoryTests already drive scenes through Engine.Step, Input, Obj and Anim, and check effects with Said, Count and Loaded. The talk scenes I want to cover all react to the player's pointer. In them, teachmain moves a ball tagged "ball" and turns its collider on while the button is held. The dialogue and answer scripts react when that ball touches their triggers. So each scene needs the same pointer-and-ball fixture before I build the dialogue itself. I put that fixture in one helper, PointerBall, and set the ball on teachmain.

Input timing is the subtle part. A ball's trigger probably fires only a frame after the ball moves. A single press-and-release would then miss the contact. So a tap presses for two frames and then releases. Press, Release and Tap stay separate small helpers because several assertions sit between a press and its release. The fail dialogue, for example, checks that the answer's normal renderer turns off while the button is still held. The effect of the choice should show only after release.

The fail dialogue, the episode-one choice dialogue and their skips all share an answer menu with two buttons, left and right. Each button carries answer, normal, press and chose fields, but the button classes differ per scene (answer3/answer4, ep1answer1/ep1answer2). I don't want a hand-written setup for each pair. One generic Choice helper fills the fields by reflection and returns the inactive menu. It also gives back the shared normal object so a test can watch the press visuals. Reflection is a little loose, but the field names are the same in every button class, and a wrong name would throw at setup instead of passing quietly.

For each dialogue but ep1talk6, one test runs the full path and then, after Engine.Reset, the skip path. For the clear scene that means five taps reach the "happy" expression with no CG, then the CG shows, then menutostory loads. The skip should jump to LineIndex 7 with the CG on and skip audio played. For the fail scene, the answer menu should appear and hold at LineIndex 3. Answer A should show "sad" and load backmenu on the next tap. The skip path should open the menu, and answer B should show "flighty" and load "loading". For ep1talk8, the trigger has to start the talk first. The dialogue waits at DialogueStep 4 for an answer and then reaches 7. On the skip path, answer B shows "?" on chaos and later loads backmenu. For ep1talk6 the test walks through the portraits, and the skip turns on the CG before toep1-clear2 loads. For ep1talk7, the black screen shows after line 13 and the board before line 17, then menutostory loads. Its skip loads the scene straight away.

There are edge cases to pin down. The load must not happen one tap early, so I check Loaded is false before the final tap. The static step counters (ep0talkclear.LineIndex, ep1talk8.DialogueStep and ep1talk1 to ep1talk4) carry over between tests, which is why I reset or rebuild between runs. The triggers test sets the counters to zero explicitly before it starts.

The smaller event scripts get short direct tests. ep1gamename.changename should fill in a name. supectrest.ResetTalk should clear the talk flag. One talkstart call should reach talkep1 and TalkTrigger2 to TalkTrigger4 and set every counter to 1. ep1change's AdvanceDialogue should jump ep1talk1 to step 6 and turn its text back on. No production code changes; this is test coverage only.